The builder console-command test runs "rbsupport 30" twice, once to check the reply's opening and once to check its pieces-within-radius fragment. The two checks should apply to a single reply, and the command should not run twice for no reason.

In BuilderVeinAndCryptCommands, each assertion on the support report calls One("rbsupport 30") again. One probably runs the console command and returns its single reply line, so every call probably repeats the support scan. The test then checks the "rbsupport: " prefix on one reply and the " pieces within 30 m, " fragment on another. If anything in the world shifts between the two calls, or a cache is filled by the first call, the two checks describe different outputs, and a failure could be hard to read. Each of the other commands in this test is already run once per assertion.

The simplest fix is to run the command once, keep the reply in a local such as support, and assert against that string for both the prefix and the fragment. I could fold both checks into one regex assertion, but two plain assertions on the same string read better and give clearer failure messages. The radius-out-of-range case and the rbplans checks keep their current form.